In the replay radar stage, the loops that place aircraft and ships in their line positions use opaque local names: a parity variable called num2, the looked-up object called gameObject, and the fetched component called just component. Anyone reading or changing the layout math has to keep decoding what each name holds, and gameObject is easy to confuse with the Unity property of the same name. I want these locals to have names that say what they hold, in both the aircraft and the ship placement code. Placement, rotation and every per-unit call must behave exactly as they do now.

Both placement loops in ReplayBattleStage_Radar follow the same pattern. One handles aircraft, keyed through dicAircrafts. The other handles ships, keyed through dicShips. For each index i, the loop computes i % 2 into num2 and looks up the object by the unit's UID. If that object is alive, it activates it and sets the position from Center[iPositionLine]. The offset added to that center is built from Num, OffsetR or OffsetL, and getLeftRight(i). The sign of the Num term depends on whether the side is attacker or defender, and the rotation is 0 degrees about Y for the attacker and 180 for the defender. The loop then fetches the BattleAircraft or BattleShip component and calls setLinePos(iPositionLine, i + 1), shows _N3DFReplayHPDlg, turns picking off, and faces the camera.

Nothing here is broken. The need is readability. num2 hides the fact that it only selects between the OffsetR side and the OffsetL side. The ship block already has comments explaining that even indices go toward OffsetR and odd ones toward OffsetL, but the variable name still says nothing. A local named gameObject inside a class that probably derives, somewhere up the chain, from a Unity type is a trap for a later edit. In the ship block, component._N3DFReplayHPDlg.gameObject sits right beside the local gameObject, which is confusing. A plain component is equally vague.

I'll rename num2 to sideIndex, because it is the index into the two sides. The looked-up objects become aircraftObject and shipObject, and the components become battleAircraft and battleShip. I could factor the two near-identical blocks into one shared helper, since the code clearly invites it. I'm holding off for now: BattleAircraft and BattleShip are separate types, and I don't want to assume they share a base or an interface for setLinePos, Picking, LookAtCamera and the HP dialog field without checking. A helper would also turn a pure rename into a structural change. Keeping this step to renames keeps it easy to review.

The important part is that the arithmetic is left untouched. That means the ternary on sideIndex == 0, the Num * Offset terms with their signs, the (float)getLeftRight(i) factor, and the Euler angles. The ship block's comments about Num being 0.5 for even counts, 0 for a count of 3, and the slot number being 1-based remain true, so they stay as they are. The aircraft block has no comments, and I'm not adding any here. I also need to make sure each rename is applied consistently inside its own scope. A stray leftover gameObject would probably still compile, because it would silently bind to the enclosing class's own inherited property and move the wrong object.

Both blocks live in this one file, and the new names are locals, so no callers elsewhere need to change. The only earlier locals in these methods that I can see are the loop variable i and the combatAircraft and combatShip values. Even so, I'll check that no other local in the enclosing methods already uses sideIndex, aircraftObject, shipObject, battleAircraft or battleShip.

A test should confirm that behaviour is identical before and after. For fixed inputs (attacker and defender, even and odd counts in a line, and each iPositionLine), it should check each unit's world position and local rotation. It should also check that setLinePos receives i + 1, that the HP dialog is active, and that picking is off. Comparing those snapshots before and after the rename is enough to show that only the names changed.